The race level has no reverb zone anywhere on the track, so the reverb fade that ReverbZone drives is never heard in a real race. Its only check comes from tests that send trigger messages by hand. Put a tunnel-like reverb zone over the first straight of the built level. A car driving down the straight should then fade the reverb in and out through real trigger contacts.

Today BuildSounds only fills in the default sound clips, which the race manager's cars need when they spawn. Nothing in the level places a ReverbZone, so the reverb filters on a car only ever switch on in a test that sends OnTriggerEnter and OnTriggerExit itself. That test proves the fade logic but not that the level contains a zone a car can actually drive through. The other tests are moving the same way, away from sending messages and toward driving the car through real colliders. I add the zone here, after the defaults, because this method already builds the level's sound dressing and runs before the race manager, and the zone has no dependency on the cars.

I place a GameObject at Vector3.Lerp of NodePositions[0] and NodePositions[1] at 0.25, a quarter of the way along the first straight. It gets a trigger BoxCollider that is RaceLevel.NodeWidth wide, ReverbZoneHeight tall and ReverbZoneLength long, plus a ReverbZone component. The box is sized along world Z, so it probably assumes the first straight runs along Z; that needs a look against the node positions. The zone must not overlap the first row of pick-ups, which sit half-way along the link. A test should drive down the straight and check that the filters switch on with low density, reach full density after the half-second fade, start falling on exit, and then switch off.